When the game runs as a dedicated server with no local player, the session report calls it a "client". It also reports "connected" as false, because only host or connected-client state counts today. The report should name a dedicated server as a server and show it as connected, so the diagnostics describe what is actually running.

The report builder picks the role with a two-way check: `nm.IsHost` gives "host" and everything else becomes "client". "connected" is true only when `nm.IsHost || nm.IsConnectedClient` holds. A server that is not also a host fails both checks. It ends up labelled a client and marked disconnected, which misleads anyone reading the report. That is the cause.

I'll make the role a three-way choice: host first, then `nm.IsServer` for "server", else "client". Host has to be tested first because a host probably reports `IsServer` as true as well. For "connected", I'll swap `IsHost` for `IsServer`. That covers both the host and the dedicated server, and a connected client still counts through `IsConnectedClient`. The other fields, such as clientId and players, stay as they are. A test should run a dedicated server and expect role "server" with connected true. Host and client runs should keep "host"/true and "client"/true, and an idle client should get "client"/false.